Opening the AVI transfer settings on the front panel relies on an exception being thrown and quietly swallowed whenever the configured transcode type has no codec, which it does for the default MXF(XDCAM HD422). The panel should load cleanly for every transcode type, on Windows and under Mono. It should select the codec for DNxHD and ProRes formats and leave the codec choice alone for the others.

Right now the panel calls `transcodeType.ToConvertFormatCodecString()` inside a try block and throws away any `ArgumentOutOfRangeException`. The comment explains why: the conversion only knows the codec formats (MXF_DNxHD_..., MOV_ProRes_...) and throws for the rest, including the default. That makes every ordinary load of the default setting go through an exception. It also means a real out-of-range bug in the conversion would be hidden just as silently. I'd rather have the conversion give a "no codec" answer, probably null, for formats without a codec, and call `_transferAviInfo.SetTranscodeTypeCodec` directly.

With that, the null case moves into `SetTranscodeTypeCodec`. It must leave the codec list as it is rather than assign null. Mono's `SelectedValue` refuses null, the same trap the GPI form now guards against for its tally combo. I still need to check that method and the conversion together. A test should load the panel with the default XDCAM HD422 type and see no exception and an unchanged codec selection. It should also check that DNxHD and ProRes types still select their codec.